The week view, like other schedule views and the recurrence code, compares dates against DayOfWeek.Saturday and DayOfWeek.Sunday. Inside these namespaces that name does not reliably mean the framework's day-of-week enumeration. The weekend checks should unambiguously test the real day of the date, so compressed weekends keep working and the code builds cleanly.

In the week view, the loop decides whether a day is compressed. It does this when isSaturdaySundayCompressed is set and either the week runs Sunday to Saturday and currDate falls on DayOfWeek.Saturday, or the week does not and the cell is the last one (row = maxRow and col = maxCol). The bare DayOfWeek here sits inside Infragistics.Win.UltraWinSchedule.WeekView. It probably binds to a same-named type in the schedule library, such as whatever CalendarInfo.DaysOfWeek holds, instead of System.DayOfWeek. VB's case-insensitive names make this worse where a local is called dayOfWeek. Names from enclosing namespaces take precedence over imports, so adding an Imports will probably not settle the lookup. An alias would add another name to keep track of.

Writing System.DayOfWeek out in full is explicit and local. It leaves the rest of the condition untouched. The same fix is needed wherever this pattern appears: the month view's multi-day layout and day element code, and the recurrence code's all-weekdays weekend skip and weekly walk-back to Sunday, including the declaration of the dayOfWeek local. A test should set up a compressed weekend with a Sunday-to-Saturday week and confirm that the Saturday cell splits into two day elements.